Two rendering paths in the DXRenderer code use misleading names for the handle that targets the scene render target. One calls it as though it were a copy of a UAV, and the other names it after an animation composite. Both actually point at the start of sceneRtvHeap, which is where sceneTarget gets cleared and drawn. The names should say what the handle is, so readers are not led to think these paths render somewhere else.

Both methods move sceneTarget from PixelShaderResource to RenderTarget. Each then takes the CPU descriptor handle at the start of sceneRtvHeap, clears it to opaque black and binds it with OMSetRenderTargets before drawing the current mode's pipeline. The first path calls that handle currentUavCopyRtv and the second calls it animCompRtv. Neither name fits. Nothing here copies a UAV, and within these lines the handle is nothing but the scene RTV. Someone reading it could easily go looking for a UAV copy target or a separate composite texture that these lines never use.

I'll rename both locals to sceneRtv. That matches sceneTarget and sceneRtvHeap, and it makes the two paths read the same. Pulling the clear-and-bind sequence into a shared helper was an option, since the paths nearly duplicate each other. I'm not doing that here. One path reads ModeNames and Pipelines through this and the other doesn't, and the surrounding setup differs, so a helper would be a larger refactor than a naming fix should be.

Behavior stays the same: same heap, same clear colour, same bind and same barrier. Each local lives only in its own method, so using the same name in both causes no conflict. I should still check that neither method already declares a sceneRtv later in its scope, which would clash with the new local. No test can observe this change. The existing rendering output, a black frame when there is no mode or no pipeline, should simply stay as it is.